The partite window only narrows results by account, due dates, document dates and account type. Users also need to restrict it to a range of document numbers and to accounts whose name matches some text. These filters must run in the database query, not after loading.

Right now the predicate in the partite view model combines the account id, due-date and document-date bounds, and the customer/supplier type. The SQL check in the test expects the type condition as the first parameter, p__linq__0 with value C. I want optional lower and upper document-number bounds and an account-name match, each skipped when its string is null or empty. In C# strings cannot be compared with >= or <=, so I use CompareTo against zero. Entity Framework should translate that into a plain SQL comparison, and Contains should become a LIKE. Both use the database collation rather than .NET ordering. That is acceptable for a range on document numbers, but it is worth keeping in mind.

The new conditions sit before the type filter, so the generated parameters shift. In the test the filters probably carry an upper document number of zzzzzzzzzz, so that bound becomes p__linq__0 and the type moves to p__linq__1. The test should pin three things. The SQL contains "[prt_numero_documento] <= @p__linq__0". The type check now reads "[prt_tipo_conto] = @p__linq__1)". The logged values read "p__linq__0=zzzzzzzzzz, p__linq__1=C". Together these prove the bound is applied on the server, in the expected order.